When the configured driver is MySQL, building the server connection string produces a Jet OLEDB string that treats the server address as an .mdb file path, so the app cannot connect to a MySQL server. MySQL should get a usable MySQL connection string instead.

The server connection-string function handles only one driver on its own. SqlCe returns whatever GetStringConexaoLocal builds for the local .sdf. Every other driver falls through to a Jet OLEDB 4.0 string that uses either Database or MireriaConfig.ServidorEndereco as the Data Source, with ServidorSenha as the Jet database password. For TipoServidor.MySql that is simply wrong, because the Jet provider cannot open a MySQL server. MySQL is already a server, so there is no separate file to point at. The local string probably already names the one database, host and credentials, so I reuse GetStringConexaoLocal(tipoDriver), the same way SqlCe does.

I add the MySQL check next to the SqlCe one instead of building a second MySQL string here, because two copies would drift apart. I still need to confirm that GetStringConexaoLocal really builds a MySQL string for TipoServidor.MySql. With this early return, the Database argument has no effect for MySQL. A test should check that asking for MySQL returns exactly what GetStringConexaoLocal gives for MySQL, and that other drivers still get the Jet string.